Throughout the GUI code, every literal string (control names, resource keys passed to ApplyResources, label suffixes, binding property names, format strings) is fetched through a static lookup whose namespace, class and method names are meaningless character runs, `BVk3ZdfH11wpNpQOKAI.yVxPwDfImCXTiaalBLi.qu9EHSLpQoZ`. That makes the forms hard to read, review and search. Every call site should instead go through one clearly named accessor that returns the same string for the same numeric id. Nothing users see may change: labels, layouts, bindings and window titles must stay exactly as they are.

Today the cluster control's constructor fills in its labels by adding lookup results to data. `lblBatteryCount` joins the series count, a looked-up piece, the parallel count, another piece, their product and a final piece. `lblOccurrence` appends one piece to `Bidicluster.Haeufigkeit`. The designer-style setup does the same for every resource key given to `resources.ApplyResources` and for every `Name` and `Tag`. All of these go through `BVk3ZdfH11wpNpQOKAI.yVxPwDfImCXTiaalBLi.qu9EHSLpQoZ(int)` with ids such as 234686 through 235388. The strings are right. The problem is only that the call cannot be read: a reader cannot tell from the name that it is a string-table lookup, and grepping for it is clumsy.

I will send every call through `HiddenStrings.HiddenStringTable.Get(int)`. The name says what it is, a table of strings looked up by id, and it reads the same at every site. I considered rewriting each call as a plain string literal. That would mean reading the table's contents and putting them in by hand across many files, which is far riskier than a mechanical rename. The table's stored form is not something I intend to read or change. The rename keeps each id exactly as it is, so every lookup returns the same string as before and behaviour stays the same.

The same substitution runs across the rest of the GUI, not just this file. The priority editor builds its time labels with `string.Concat(Resources.RS_Zeit, …)` and sets up `Binding` objects whose property and member names are looked up the same way. A small numeric-editor dialog sets its `MaskInput`, `Name` and `Text` through it. The error dialog uses a looked-up format string in `String.Format` alongside `ProgramInfo.ProductName` and `Resources.RS_Fehler`. All of these must move together. Any call site left on the old name either fails to compile, if the old type goes away, or leaves the codebase split between two spellings of one operation. I still need to check whether anything outside the GUI namespace calls the old accessor.

For edge cases, the first thing is that the new `Get` must have the same signature: an int in, a string out, static, and reachable from these namespaces. If it wrapped the old method, it would also have to keep any caching or thread-safety the old one had. Designer code runs during `InitializeComponent` on the UI thread, but bindings and formatting may run at other times. Ids that are reused (several sites share ranges) must stay untouched. Nothing about control order, `SuspendLayout`/`ResumeLayout`, images or event handlers changes. Only the expression that yields each string does.

Beyond the call sites, the accessor type itself has to exist under the `HiddenStrings` namespace with the embedded table it reads from. The project needs to compile it, and the old entry point should probably be retired once no callers remain, so nobody reaches for it again.

A test should pin down equivalence. For a sample of ids taken from these forms (234686, 234714, 94466, 297168 and so on), `HiddenStringTable.Get` should return a non-null string, and calling it twice with the same id should give the same result. A smoke test that builds the cluster control, the priority editor and the error dialog should check that `ApplyResources` finds its keys without throwing, that controls keep their expected `Name` values, and that the data bindings on the SOC editors attach without errors. A text comparison of `lblBatteryCount` for, say, 4 series and 2 parallel before and after the rename would confirm the visible output is unchanged.